This file has leftover noise: a redundant cast on a query argument, and a helper that creates a new Turkish culture object on every lowercase call. I want it tidied up along with the similar cleanups elsewhere. Lowercasing must still follow Turkish rules.

Raw passes the table name to db.All with an explicit (object) cast. db.All probably takes a params object array. Because tbl is typed as string, which cannot convert to object[], the compiler already passes it as a single element. That stays true even when tbl is null at runtime, so the cast adds nothing and can go.

Lower builds a new tr-TR CultureInfo on every call. It is probably called for many names during matching, so that is a needless allocation. I'll reuse one shared Turkish culture instance instead, and I need to confirm that the referenced field exists and really is tr-TR. The behaviour must not change. A test should pin down that Lower("I") still returns the dotless "ı", that Lower(null) returns "", and that Raw still returns rows for a given tbl in id order. The other files get matching small cleanups: a redundant cast, a fully qualified type name, and stale comments.